When visiting another player's profile in PVP and opening the detail view for an equipped helmet, shoulder, armor (pants) or foot item, the item picture often comes up blank or wrong. These pieces have gender-specific artwork. The detail view looks for the icon in a single atlas per equipment slot, so the sprite name from the item data is not found for the visited character's gender. The detail view should show the same icon that already appears correctly in that character's equipment slot, whatever the gender. This matters because players inspect opponents' gear before fighting them.

The detail routine in PVPVisitManager takes the part (InPart) and an item Index. It assigns m_sprEquipPhoto.atlas once, up front, from GetAtals((int)InPart), using the part enum value as the atlas slot number that LoadAtlas lays out. It then switches on the part, fills the defense, grade and level text from the matching CSV table, and sets m_sprEquipPhoto.spriteName to that row's strUIName. For foot (ItemFootInfo), pants (ItemPants), helmet (ItemHelmet) and shoulder (ItemShoulder), the UI names point at gender-specific art. The slot-indexed atlas is probably not the one holding that art for the visited character, so the sprite lookup misses.

The slot sprites m_sprFoot, m_sprArmor, m_sprHelmet and m_sprShoulder already display these same items. They already carry the atlas that matches the character's gender. The most direct fix is for each of those four cases to copy the atlas from its slot sprite right before setting the sprite name. Pants map to m_sprArmor, since the armor slot is where the pants item is shown. I could instead work out the gender here and pick an atlas myself, perhaps through a gender-aware variant of GetAtals. That would duplicate a decision the slot setup has already made, and the two could drift apart. Reusing the slot sprite's atlas keeps the photo and the slot identical by construction.

The initial GetAtals assignment stays. Every other part, such as weapons and anything not split by gender, still depends on it, and for the four armor cases it is simply overridden. I'll add a short comment next to the existing atlas-slot note saying that these four parts then take the gender-specific atlas of their slot sprite. That way, a later reader won't assume the slot-number atlas is final for every part.

The main edge case is timing. If this detail view can open before the slot sprites have received their atlases, the copy would hand over a null or stale atlas and the photo would be blank. The code that fills the slots still needs a look to confirm it always runs first for the visited player. Another point to check is whether the slot sprites are refreshed when a second player is visited. Otherwise a previous opponent's gender atlas could leak into the photo. Nothing outside these four cases needs to change.

A test should visit one male and one female character and open the helmet, shoulder, pants and foot details for each. It should check that m_sprEquipPhoto's atlas equals the corresponding slot sprite's atlas and that the named sprite resolves in it. It should also confirm that a non-armor part still shows its icon from the slot-number atlas.